When a user dismisses a cancellable Android dialog with back or a touch outside, only the cancel callback runs. The cancellation token source passed in is never cancelled, so code awaiting that token keeps waiting. Dismissing the dialog this way should cancel the token.

Today the dialog is made cancelable only when a cancellationTokenSource is supplied. The cancel listener, a TaskTokenCancelListener, is given cancelAction alone, and the comment even says the token source is never cancelled there. A caller who hands in a token source to learn about dismissal therefore never sees the token fire on back or outside touch. cancelAction may also be null, and it is passed straight through as it stands. I'll wrap both steps in a lambda that calls cancellationTokenSource.Cancel() first and then cancelAction?.Invoke(). The null-conditional call covers a missing action. Capturing the source is fine because the listener is only set when the source is non-null.

Cancelling before the action means anything the action does sees a cancelled token. I'll update the comment to match. I still need to check callers that now cancel the token themselves inside cancelAction. A second Cancel is harmless, though I'd confirm the source isn't already disposed by then. A test should dismiss the dialog and assert that IsCancellationRequested is true and that the action ran once, including the case where cancelAction is null.